The matchmaking lobby code is hard to follow because its local names say nothing about what they hold: the room-list refresh uses `Info`, `c` and `jh`, the ready check collects players into `L`, and the password check declares a flag, assigns it false, then overwrites it. The countdown label is built by concatenating an empty string with a number. Readers tracing room listing, paging or the start countdown have to decode these names first. The goal is readable lobby code with no change in behaviour, matching the same cleanup done across the other lobby and player-info scripts.

In the room-list refresh, `PhotonNetwork.GetRoomList()` fills `Rooms`. The count goes into `c`, `MaxPage` comes from `c / 7` and is bumped when there is a remainder and `MaxPage` is already above zero. A loop runs from `7 * Page` for seven entries and writes each into `ReadyServerList[jh]`. `jh` is the slot index on the page, separate from `i`, the index into `Rooms`. A room sits in `Info` while a lowercase `info` holds the `InfoServer` parsed from its name. Having `Info` and `info` side by side is the worst part: they differ only in case and hold different types.

I'll rename `c` to `roomCount`, `jh` to `slot` and `Info` to `room`. The `InfoServer` variable can stay `info`, since once the clash is gone it reads fine. I'm renaming rather than restructuring, for example by dropping the separate counter and computing `i - 7 * Page`, because the goal is clarity without any risk to paging. That means the arithmetic, the `i < roomCount` bound and the `7` constants stay exactly as they are. The quirk where a remainder only adds a page when `MaxPage > 0` also stays, because changing it would change behaviour. The `Debug.Log` keeps its "servers " prefix.

In the ready check, `L` collects every `PlayerLobbyList` whose `Player` is not null, and then replaces `PlayerOnServer`. I'll call it `presentPlayers`, the same name I'm using for the matching filter in `AllPlayerInfo.AutoUpdate`, so the pattern reads the same everywhere.

Two smaller tidy-ups come with this. `CoundDownNaw.text = string.Empty + time` becomes `time.ToString()` in both the countdown step and `ShowBackTimer`. For an int this gives the same text, as long as `time` stays an integer type. In the password coroutine, the flag that is set false and then immediately reassigned becomes a single initialised declaration. I'm keeping the room captured before `yield return EndFrame`, since the comment explains that this protects against a list refresh. The misspelled field `CoundDownNaw`, the RPC name strings and the public fields stay untouched. They are serialized or looked up by name, so renaming them would break scene references or remote calls. This is probably also why the other scripts rename only locals and parameters.

There is no logic to test here. What matters is that the refresh still shows at most seven rooms per page, hides slots past `roomCount`, and sets `Helper.ID` to the absolute index. The countdown should still display 5 down to 1, and password rooms should still route away from the direct connect. A quick manual pass over the room list across a page boundary, plus one countdown, would confirm nothing moved.